After a device signs in with Facebook, the next start should stay signed in: pressing the guest button should reach the main page with the same account. Only after the player signs out of Facebook should the saved guest GUID be refused and forgotten. The menu test needs to cover both cases.

Right now, the menu test starts the first device again after the Facebook sign-in and clicks Btn_Guest. It expects PlayerData.iGUID to drop to 0, the kick, as if the Facebook session were gone. That only holds if a restart forgets the session, and the Facebook session is now meant to carry over to the next start. So the test has to pin down two things on the same prefs file. First, a fresh Play.Start followed by Btn_Guest reaches Play.OnMain and keeps the same iGUID. Then, after an explicit FB.Logout, another start with Btn_Guest still gets the kick.

I am ordering the checks so the signed-in start comes first and the sign-out comes second. That way the same saved GUID is used for both, and the refusal is clearly caused by signing out, not by some leftover state. Other places probably relied on re-clicking Btn_FaceBook after a restart. The map test also drops that step and should see friends' stages straight away. That likely depends on the login path fetching friends, which still needs a look.